Several delegate projections, such as PerceptionStartFaceAuthenticationHandler, have interop classes whose Vtable property should hand native code a usable COM vtable. Today the class body does not define or fill the table it points to. Both classes are affected: the one that exposes the delegate as a COM object, and the one that exposes it boxed as an IReference. Without a complete table, native code cannot call the delegate's Invoke or read a boxed value. Each affected class needs a stable, fully populated vtable so these delegates work across the native boundary.

PerceptionStartFaceAuthenticationHandlerImpl and PerceptionStartFaceAuthenticationHandlerReferenceImpl each expose a public static Vtable property marked AggressiveInlining. That property probably returns the address of a static table, but the class does not declare or set up that table yet. The same gap appears in the Sms, SmartCards and PerceptionStop handler classes and in SmsDeviceStatusImpl, so I am applying one pattern to all of them.

For the delegate class, I am adding a private sequential struct. Its first three slots are QueryInterface, AddRef and Release, and the fourth is Invoke. I need a struct per delegate because Invoke's shape differs. For this handler it is (void*, void*, bool*) returning int, since the handler produces a boolean. For the Stop handler it is (void*, void*). A static constructor copies the IUnknownVftbl prefix from IUnknownImpl.Vtable and then sets Vftbl.Invoke to &Invoke. The sequential layout is what makes that prefix copy through a cast pointer line up.

The reference class can reuse the shared ReferenceVftbl, because get_Value always has the same shape. Its constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable and then sets Value to &get_Value. I mark both fields FixedAddressValueType so the address handed to native code does not move. I still need to confirm that the existing Invoke and get_Value methods are unmanaged-callable with the MemberFunction convention, so that taking their address with & compiles and matches the slot types.

A test should check that Vtable is non-zero and that its first three slots equal IUnknownImpl's. It should also check that the Invoke slot reaches the managed delegate and that a bool result written through the pointer comes back correctly. For the reference class, the test should check that the IInspectable prefix matches and that get_Value returns the boxed delegate.